When I choose File > Save on a document whose file another program currently holds, nothing happens. The save silently does nothing, so the user gets no feedback and has no way to keep their work except noticing and choosing Save As by hand. Saving a held file should still open the save dialog, so the user can pick another location or name instead of losing edits. A test should cover this case.

In GetFileToSave, FileAccessManagerClient.CanModifyFile returns a three-valued Bool. Today Bool.False makes the method return null straight away, DontCare shows View.GetFileToSave without locking, and True locks the file around the dialog. The early null for False is the cause: the save is abandoned without any dialog, so the user cannot save under another name. Putting up a plain message would only tell them it failed. Sending False down the same branch as DontCare, meaning the plain unlocked dialog, offers Save As at once, and the user can still cancel it. Only True should take the locking path, because for False we cannot lock the file anyway. The comment describing False as "refuses" should change to say another program holds the file.

For the test, I need CanModifyFile to return False without touching a real access service. I'll swap controller.FileAccessManagerClient for a RealProxy over IAccessManager whose Invoke answers every call with Bool.False through a ReturnMessage. That way I don't have to write out the whole interface. Then I click m_fileSaveMenuItem through WithDialog and expect a Form to appear and be closed. I restore the original client afterwards so later steps behave normally. Because the dialog is closed rather than confirmed, DocumentIsModified should still be true at the check that follows.